From the contractor selector, "Szczegóły kontrahenta" and "Raport sprzedaży" do not open a screen. They only pop up a message dialog with the data crammed into lines. The scheduler has the same two actions and also uses dialogs, and its details dialog does not even show the verification status. Both actions should open a proper screen for the chosen contractor. The details screen should show the code, name, tax number, address and verification status. The sale report screen should show the contractor's name and the back office's net sales per period, or the back office's error message when it refuses.

Right now ContractorDetailsClick in the contractors view model looks up the contractor through ContractorDataAdapter. It joins code, name, "NIP: …", the full address and the described ContractorVerifyStatus into one string and shows it with DialogService.MessageDialogAsync. When the model is null it does nothing. SaleContractorRaport resolves IMobileHandelSyncRepository, calls GetContractorSaleRaportAsync, and formats each row as period, current net and previous net. On failure it shows the error message instead, again in a dialog. The scheduler view model has near copies of both methods, but its details version drops the verification status.

I want both methods to navigate instead. The contractor id goes to a new details view model and a new sale report view model. The data loading moves there. Both view models take an int parameter. The details view model fills its properties in Prepare and leaves them empty when there is no contractor. The report view model reads the contractor's name in Prepare and fetches the report in Initialize. That way the screen opens at once and the text fills in when the fetch returns. I keep the exact line format and the fallback to the error message so the content stays the same. I also point the scheduler at the same view models, so both entry points share one implementation. That leaves the scheduler's ContractorDataAdapter and its repository using unused, so I remove them. The Android views and layouts with the matching resource ids still have to be added.

A test should open the details from the selector and check every field. That includes the "NIP: " prefix and the verify status description. It should also open the report twice. The first time, with no session, it should show the refusal text. After logging in it should show the formatted monthly line. The contractor name must appear on the report screen both times.